Tests in this suite leak scene-loading state into one another. If a test ends while a scene load is still under way, the next test starts out believing a load is in progress, and that test then fails or behaves differently depending on the order the tests run in. Each test should begin as a fresh process would, with no load pending.

The fixture's Dispose currently calls Engine.Reset, restores Engine.Output and the LANG variable, and deletes the data directory. SceneLoaderWrapper keeps static state that none of this touches: the public isLoading flag and a private static field named targetLoadingSceneName. Statics live for the whole test run, so a test that stops partway through a load leaves both set for every test after it. The fix is to put both back to how a new process would have them, isLoading false and the target name empty, right after Engine.Reset.

I could add a reset method to SceneLoaderWrapper, but that would change game code purely to serve the tests. Setting the private field through reflection keeps the change inside the fixture. The cost is that if the field is renamed, GetField returns null and Dispose throws, which at least fails loudly instead of quietly. This needs a System.Reflection using. A good test starts a load without finishing it, then checks that the following test sees isLoading as false and can start a load of its own.